A patient queued for portrait download shortly after the download worker starts is sometimes never downloaded, and packet headers do not read back the opcode and info they were built with. Both need fixing and need regression tests so they stay fixed.

Right now, when `_downloadingQueue` is empty, the worker loop bumps `_downloadIdleCount` toward 100 without pausing. The "wait for new requests" window is therefore just a quick spin, and a patient added a moment later can be missed. The queue is also touched from both the caller's thread and the worker without locking. `Dequeue` on an empty queue probably throws. The catch block only logs, so `_isDownloading` and `IsStopDownloading` may be left in a state where the worker is not restarted. I'll add a 10 ms sleep per idle tick, which gives roughly a one-second wait. I'll lock every enqueue, dequeue and clear, dequeue only when `Count` is above zero, and reset both flags in the catch. A wait handle like the packet queue's `_queueResetEvent` would also work, but keeping the idle counter changes less.

The new test starts the worker and sleeps 200 ms, well inside that window, before calling `AddPatient`. It then waits through `ServerFixture.WaitUntil` for the completion event, calls `Term`, and checks that the portrait file exists. Separately, `ToOpCode` and `ToInfo` read 32-bit little-endian ints at offsets 0 and 4. They should read big-endian 16-bit values from bytes 0–1 and 2–3. A round-trip assertion with `new OnePacket(0x0102, 0x0304).Header` pins that down.